On Mono, ticking or clearing an optional date box (Original Date, Package Expires, Last Prescribed) with the Space key leaves the box showing the wrong thing. Ticking it by keyboard still shows dashes, and clearing it still shows a date. Clicking already works. Keyboard users need the box to show its date when ticked and dashes when cleared, the same as on Windows and as with a click.

Each order-management screen wires its nullable pickers to dtNullableDate_ValueChanged. That handler reapplies SetupNullableDateBox from Checked, with the current Value kept as the fallback. The native picker raises ValueChanged when its tick box toggles, but Mono's does not. The screens already route MouseUp to the same handler to cover clicks. Mono, however, also toggles the box on a Space key press, and with no mouse event and no ValueChanged, nothing refreshes the display. I want a KeyUp handler that reruns the same SetupNullableDateBox call when the key is Space. Other keys have to pass through untouched so typing in the date fields still works.

I'll put that handler once, protected, in the shared base control beside SetupNullableDateBox, rather than copying a KeyUp method into every screen. Then each designer only needs a KeyUp line for dtExpireDate, dtOriginDate and dtLastPrescribed, and for dtOriginDate in the screen that has only that one picker. The handler can't just forward to dtNullableDate_ValueChanged, because that is private to each screen. The screens' comments on dtNullableDate_ValueChanged should mention the Space path too. A test should focus Package Expires, send a Space key press and key up, and assert it is checked and not showing dashes. Then a click should clear it again.